Several small helpers in MessageReceiver store a value in a local variable only to return it on the next line. This adds noise to code that sits beside a comment about hashing-sensitive serialization. Tidy these helpers so they read directly, with identical output and behaviour.

Right now the serialization helper builds an anonymous object, hands it to JsonSerializer.SerializeToUtf8Bytes, stores the bytes in a local called json, and returns that local. FormatSenderAddress creates a BraviVexAddress from the signing public key, keeps it in a local called address, and returns its Address property. Neither local is used anywhere else, so they only make the reader check that nothing happens between assigning and returning. I will return the expressions directly. I am doing this cleanup alongside similar ones elsewhere, like returning the LibP2pNetworkAdapter straight away, rather than turning these into expression-bodied members. That keeps the comment about field order in place and keeps the structure familiar.

The main thing to watch is the serialized shape. The property order of the anonymous object and the Base64 conversion of Signature must stay exactly as they are, because the hashed bytes depend on both. A test should pin the exact bytes produced for a fixed message, and should check that the sender address is formatted the same way for a known key.